The notification hub only lets clients connect, and the server push through ISignalR is never exercised end to end. Signed-in users' connections should be counted, messages sent to a user should reach only that user, and clients should be able to send a request for a topic and get the answer from a module's processor. The test application needs a way to register such a processor so this can be tested against a real run.

Today AppFixture builds the application by calling Program.CreateApplication with only command-line arguments. It points the database at appfrm_test, uses a loopback port, and stores the protected passwords. Nothing in the fixture can add services before the app is built. To test a hub that hands requests to the processor of a topic, the test app needs at least one processor registered. Program.CreateApplication is getting an optional configureServices callback that it runs on the service collection before Build. I will use that callback in the fixture and register NotificationHubTests.EchoProcessor under NotificationHubTests.Topic through AddSignalRProcessor, which needs the AppFrm.Core.Module using.

I prefer this to registering the echo processor in Program itself, because test code does not belong in the production startup. The callback also mirrors how a real module adds its services. The fixture's summary should say that a test module adds its processor. The tests should pin down several things. Connections are counted per signed-in user. An anonymous connection is not counted. SendToUserAsync reaches only the target user. The echo answer comes back to the caller, and an unknown topic raises a hub error.